The corrosive rain shower and the rain cloud visual each keep a cached value named just `fitted`. It holds the radius the particle systems were last fitted to, and it sits right next to `fittedHeight`. The bare name reads as a flag or as a general "fitted state", not as a radius, so the refit checks are harder to follow than they should be. The field names should say what they hold. The mark's tint step also goes through a needless temporary. Behaviour must stay exactly the same, because this is a readability cleanup only.

Both CorrosiveRainShower and CorrosiveRainCloudVisual start a float `fitted` at -1 beside `fittedHeight`. Fit assigns it from Radius, and Update compares it against Radius with a 0.01 tolerance to decide whether to refit. In the shower, Fit runs when either the radius or the cloud height drifts by more than 0.01. In the cloud visual, only the radius triggers Fit. The height is handled separately by moving the transform, because local simulation carries existing puffs along. The only problem is naming. Next to `fittedHeight`, a field called `fitted` hides that it is the radius counterpart, and a reader could mistake it for a boolean sentinel, since -1 reads as "not fitted yet".

I am renaming the field to `fittedRadius` in both classes. That pairs it visibly with `fittedHeight`, and the comparisons then read as radius against radius. I considered merging the two classes' fit state into a shared struct or base class. The two Update paths differ on height, though, and a rename is enough to fix the readability. The initial -1 sentinel stays, as do the tolerance and every call site, which are the Update comparisons and the Fit assignments in each class. The field is private, so no other code can depend on the old name. Still, I will check that nothing reaches it by reflection, which is probably not the case.

In CorrosiveRainMark, the loop that tints each child system copies `main.startColor` into a local `col` and then assigns `Tint(col)`. I am passing `main.startColor` straight to Tint. It reads the same gradient value and writes it back the same way, so the result is identical. The other changes in this batch are the same kind of work: descriptive local names in place of generic ones, plus dropped casts and Mathf.PI in place of Math.PI, with no logic changes.

A test should confirm that behaviour is unchanged. A shower should refit when Radius moves by more than 0.01 and should not refit for smaller changes. It should refit when CloudHeight moves by more than 0.01. The cloud visual should refit on a radius change but only reposition on a height change. The first Update after creation should still fit, because the -1 start value differs from any real radius. The mark's particle systems should still play with tinted start colours.